When the Excel export writes several lines with different timestamps, it uses only the longest line's times as rows. Any point at a time found only on a shorter line is silently dropped. Every time from every line should get a row, so no data goes missing from the export.

Right now GetMaxTime looks for the series with the most entries and returns that series' keys as the time rows. A shorter series can hold a time the longest one lacks, such as a 09:09 point. That time never gets a row, so its value is lost. The existing test even asserts that row 4 is null. The cause is that row times are taken from a single series. I'll keep finding the longest series and the null result when nothing is found, since it's cheap and keeps the current behaviour for empty input. When a result exists, I'll replace it with the distinct union of keys across all series, sorted ascending.

Callers probably look up each series' value per row time and leave the cell blank when it's missing. That still needs a check so rows only present in one series don't throw. I'll rename the test and change it so row 4, column 1 holds "9.9" from the shorter line.